Guides mark some code examples as runnable ("try" blocks in kscript or XML form), yet nothing checks that those examples actually still run. When the language or the guides change, a broken example can ship unnoticed and confuse readers. Every offered example should be kept working by the test suite.

The docs tests already check that guide links resolve to existing pages and anchors, but they never execute guide content. Guides flag runnable snippets with a fence that carries the language, either kscript or xml, followed by the word "try". I can go through DocsSite.Guides, read each one with DocsSite.ReadEmbeddedGuide, which may return null, so I treat that as empty, and pull out those fenced blocks with a singleline, non-greedy regex. The fence language tells me which file extension to pass to Scripts.Run, probably so that it picks the right front end: ".ks.xml" for xml and ".kscript" otherwise.

I use a temp path, because the scripts probably don't need to live anywhere in particular. The assertion should require exit code 0 and carry the guide file name and the output in its message, so that a failure points straight at the broken guide. One caveat is that the pattern expects a plain "\n" after the fence. Guides with CRLF line endings would silently match nothing, so that still needs a look. I also need to import System.Text.RegularExpressions.